The item box booster test builds its own bare GameObject, adds the booster component and wires the "none" text by hand. So it never checks that the real ItemBox scene has the booster page set up, including its empty-box text. The test should exercise the page as the scene ships it.

Right now the test creates an inactive GameObject, adds CUI_NewItemBoxBooster, makes a fresh "none" object and injects it into m_NoneItemText through Set. Everything the test asserts is therefore about a component I assembled myself. If the ItemBox scene lost that reference, or had no booster page at all, the test would still pass. The empty-box check (none.activeSelf after Init, zero scroll data) only means something if none is the object the scene actually uses.

Instead I load the "ItemBox" scene, step the engine once so it finishes loading, and find the booster page with FindObjectsOfType<CUI_NewItemBoxBooster>(true). The true flag includes inactive objects, because the page is probably hidden by default. Single() makes the test fail if there are zero copies or duplicates. I then read m_NoneItemText through Get rather than setting it, so a missing reference shows up as a failure. The Init call and the assertions stay the same. I still need to confirm that one Step is enough for LoadScene to complete in EngineHost.